On the purchase settlement form (采购结算单), if I press Save and the form refuses because no supplier is chosen (请选择供应商。), the prepayment that is then spread over the detail lines no longer appears in the payment box. The next save reads that box back, so it picks up a stale or empty figure and the settlement is saved with the wrong payment. After a refused save, the payment box should keep showing the amount that was just spread.

A failed save on PurPayMatchEditForm is meant to leave the form usable. After the supplier check refuses, the user fixes things and the prepayment gets spread over the lines again through MatchDetailAmount. That amount should appear in the bePayment control, because the next save takes the payment from that control and not from the vo. Something on the refused save path probably leaves the link between vo and bePayment broken or suspended, for example binding that is ended before validation and never restored. Then MatchDetailAmount updates the data but the box keeps its old text. I still need to read the save path in the form to see where the link breaks. I want the fix on that path, so a refused save puts the form back in its bound state. Forcing bePayment's text inside MatchDetailAmount would only cover this one caller.

The regression test builds the form directly through reflection, calls NewMaster and BindUI, shows it, and runs the Save action. It checks that the only message box closed is 请选择供应商。. Then it adds one PurPayMatchDetail with a CurrentPayableAmount of 200 to vo.DetailList, spreads 150, and checks that bePayment reads "150". Using 150 against a payable of 200 means the line fully absorbs the amount.

The form probably depends on the current user when it builds a new master. So the test fixture now stores the employee info returned by Login in GARTEDOR.CommonData.Global.User, where before it only logged in. Whether the other tests in this class already relied on that global still needs a look.